The draw tool's mouse-up handling no longer compiles against the updated vertex tracker. The tracker's shape is now held as a more general shape type, so it can also serve shapes that are not ShapeBase. When the user clicks without dragging in a drawing mode (Curve, Rectangle, Ellipse, TextRect, TextLine and the other branch that handles this), the tool should still drop a default-sized new shape at the click point. A cancel should still drop nothing, and dragged shapes should still be created as before. The build needs to work again without changing that behaviour.

In the mouse-up switch, each drawing operation checks `vertex_tracker.IsClickedLP == false` and `vertex_tracker.IsCancel == false`. In that case it passes `vertex_tracker.Shape` straight to `DropShape` to place a default-sized shape at the click point. Otherwise, if there is no cancel, it takes the normal creation path. The tracker now seems to treat its `Shape` as something wider than ShapeBase: its mouse-move code does `Shape as ShapeBase` and only calls `UpdateByVertex` when that succeeds. So `vertex_tracker.Shape` is probably typed as VEShape now, and `DropShape`, which takes a ShapeBase, no longer accepts it without a conversion.

I could make `DropShape` accept VEShape, but it probably uses ShapeBase members, so it would only move the conversion inside. I could type the tracker's shape back to ShapeBase, but that would undo the point of the tracker change. In these branches the tracked shape is always one this tool created for a ShapeBase-derived kind, such as a curve, rectangle, ellipse or text shape. So I will use a direct cast `(ShapeBase)vertex_tracker.Shape` at each call site rather than `as`. If that assumption ever breaks, I want a clear cast failure at the drop point, not a null reaching `DropShape` and failing later somewhere less obvious. I will apply the same cast to every branch that drops a shape so they stay uniform. I will leave the conditions and the cancel behaviour untouched.

Other callers that read the tracker's shape may need the same treatment and still need a look. A test should check, for each affected drawing mode, three things: a plain click drops one default-sized shape at the click point, a cancel drops nothing, and a drag still produces the drawn shape.